The code that converts parsed character attributes into FlyingText3D rich text no longer compiles against the current PriviZo libraries. The text-fill and outline-fill mapping still uses fill enum member names that the FlyingText3D fill type no longer offers. Several short type names used in the file also appear to resolve to more than one imported namespace. Until this is fixed, the project does not build. Imported slides need solid, gradient, texture and graphic text fills and outline fills to keep rendering exactly as they did before.

In its character-conversion routine, the file switches on `charAttr.FillInfo.type` and sets `charInfo.richInfo.textFilling.fillingType` to `FillingType.NoneFilling`, `SolidFilling`, `GradientFilling` or `TextureFilling`. The `FILL_TYPE_GRAPHIC` branch writes the fully qualified `PriviZo.FlyingText3D.FillingType.TextureFilling`. A second switch on `charAttr.LineInfo.fillType` sets `outlineFilling.fillingType` the same way. In the none case it also zeroes `outlineFilling.expand`, so no outline width is left over. The FlyingText3D fill enum now names these members `None`, `TrueColor`, `GradientColor` and `Texture`, so every one of these assignments fails to compile.

I'll rename the members in place and change nothing else. Each case keeps its existing mapping: none to `None`, solid to `TrueColor`, gradient to `GradientColor`, and both bitmap and graphic to `Texture`. The colour, gradient and texture setup that follows each assignment stays the same. So does the outline `expand` reset. I thought about casting through the underlying integer values to avoid depending on names, but that would quietly break if the enum order changes. Explicit names keep the mapping readable and checked by the compiler.

The other part of the problem is name resolution. The file imports many PriviZo namespaces, and `FillingType`, `FillingTexture`, `GradientAperture` and `LineInfo` are probably each defined in more than one of them, which makes the short names ambiguous. I'll add `using` aliases at the top. The first three bind to `PriviZo.FlyingText3D` and `LineInfo` binds to `PriviZo.PPTParseRender.LineInfo`. This is smaller than qualifying every use throughout a long file, and it makes clear which type the file means. The `charAttr.LineInfo` member access is a property, not a type name, so the alias should not affect it. I still need to check that every other use of `LineInfo` as a type in this file really means the PPTParseRender one. The same goes for `GradientAperture` and `FillingTexture` against the FlyingText3D versions. The graphic branch already writes the fully qualified `PriviZo.FlyingText3D.FillingTexture`, which is consistent with the alias.

The same library update breaks other files, and they have to be fixed together or the build still fails. One file needs `using PriviZo.TransitionEffect`, another needs `using GifPlugin`, and the page-switch code calls `Tools.SetLayerForEntireHierarchy` where it used to call `GameObjectExtensions`. The event plumbing changes its `Execute` overloads to take `BaseEventData`. To match that, `EventDataBase` now derives from `BaseEventData` and passes `EventSystem.current` to the base constructor. None of these touch the fill logic here, but they belong to the same build fix.

A test should first pin down that the project compiles. Beyond that, it should check each `FillType` value against the resulting `fillingType` for both text and outline. In particular, `FILL_TYPE_GRAPHIC` and `FILL_TYPE_BITMAP` should both yield `Texture`. An outline with `FILL_TYPE_NONE` should still end with `expand` equal to 0, and a solid text fill should still carry the converted colour.